Several scene methods are cluttered with casts that do nothing: a null explicitly cast to `Player` when firing ownerless splash bullets, and random integer intervals wrapped in `(Single)` before they are passed to the day and night sound shuffles. This noise makes the code harder to read. It should go, and firing, damage and ambient sound timing must behave exactly as before.

Today the scene fires splash bullets with `Splashes2.FireFromPointRange(position, drawPosition, 0.1f, (Player)null, 0.1f, 0.4f)`. It gates ambient sounds on `SoundPlayer.MakeShuffle((Single)(Rand.Next(20, 30) + hackFix))` and `MakeNightShuffle((Single)Rand.Next(10, 15))`. C# already converts an int to float implicitly, and the values involved are small whole numbers that a float holds exactly, so the `(Single)` wrappers change nothing. The `(Player)` cast on null only matters if the compiler needs it to choose between overloads. I'm dropping these casts, and doing the same cleanup in the particle emitters and other scenes, where `(float)` around `mRand.Next` and `(Texture2D)` around `GetSceneTarget()` are just as redundant.

The risk is overload resolution, not arithmetic. If `FireFromPointRange` has another overload whose fourth parameter is also a reference type, a bare null turns into an ambiguity error, or quietly binds to a different method. Likewise, if `MakeShuffle` or `MakeNightShuffle` has an int overload, the call would now pick that one. I still need to check both signatures, and the type of `hackFix`, before I rely on this. Beyond a clean build, a test should confirm that ownerless bullets still get their `Damage` set and that the shuffle intervals stay within the same ranges.